Today, anyone who can open this user maintenance screen can type a new password for any listed user and have it saved. A new password should only be applied when the current user holds the server's manage-security permission or is changing their own account. Anyone else should get a clear error on the screen, and the password should stay unchanged.

At the moment, whenever AV35NewPassword1 is non-empty, the screen calls userchangepasswordadmin on the qualified name built from AV37AuthorizationTypeName1, a backslash and AV20UserName1. Nothing checks who is logged in, so the admin password change runs for every caller. I want a guard in front of that call. It asks AV30GamuserInterop.userhaspermission for the current user id (GxContext.gxTpr_Userid), the server application name from SdtGXResources and the manage-security permission from SdtGXPermissions. It also compares the trimmed authorization type and user name, joined the same way, against the current user id. The password change goes ahead only if the caller has the permission or the names match. I keep the existing branch as the else path so its success and error handling stays as it is.

When the guard blocks the change, I append a message to lblErrorstb_Caption, push it through ajax_rsp_assign_prop like the other errors, and run the same follow-up subroutines the surrounding flow appears to use. That is S122, plus S132 when the authorization type is the local one. What those two do still needs a look; they probably refresh or reset the form. The self-match uses StrCmp, so it is probably case-sensitive, and I should confirm that the user id format matches the "type\name" shape. Tests should cover four cases: an admin changing another user's password, a user changing their own, a non-admin blocked on another user with the error shown, and an empty password skipping both paths.